In the reset-confirmation setup of GeneralNormalShopDialogReset, the localized title and message are held in locals named `text` and `text2`, which say nothing about what each holds. Give them descriptive names so the code reads clearly, without changing dialog behaviour.

The method registers the ResetShopData callback and stores the tab type and jewel count. It then looks up the "Reset_Title" string and formats "Reset_ConfirmMessage" with useJewelCount. Both go into SetUI, then Open runs. The only problem is readability. `text` and `text2` give no hint which is the title and which is the body, so anyone reading the SetUI call has to trace back to see which argument is which. I am renaming them to `title` and `message`, to match their roles. This follows the same cleanup in the sibling shop classes, where locals like `text` become `currency`, `unit` or `endTimeText`.

I am not inlining the lookups into the SetUI call. Named locals keep the argument order readable. The rename is local to one method, so no callers or other members need to change. Behaviour is unchanged: the same keys, the same format argument and the same call order. A test of this dialog should still find the formatted jewel count in the message and the reset title in the title slot.